The wheel-movement script for the train is hard to read and maintain. It imports a UnityScript namespace that it probably does not use. Most void methods end in a needless `return;`. Pi and pi/2 appear as bare float literals throughout the curve maths. Some locals are computed and never read. One comment has a broken accented character. I want the script cleaned into plain, idiomatic C#. The motion of the wheels on straight, curved and Bézier track must stay exactly as it is today, so the next person can work on the movement code without guessing what those numbers mean.

Today `TrainWheelsMove` works, but it reads like a rough translation. It pulls in `UnityScript.Lang` as well as `UnityEngine` and `System`. Almost every void method, such as `setOtherWheels`, `Start`, `setPoints`, `Update`, `updatepos`, `calculateNextPoint`, `moveNextPoint`, `setFrenadoVelocidad` and `setTipoVia`, finishes with an explicit `return;`. `roundHeight` declares a result variable, assigns zero, overwrites it and returns it. The curve code for `tipo_via` 2 and 6 hard-codes `3.14159274f` and `1.57079637f`, and uses `3*3.14159274f / 2` for three-quarter turns. Two tipo 6 expressions even contain a stray `+ +`, which is a harmless unary plus but looks like a typo.

There is dead code as well. `moveNextPoint` copies `last_vx` and `last_vz` into `saved_last_vx` and `saved_last_vz` and never reads them. The straight-rail branch of `setTipoVia` sets `pi2 = 3.141593f`, reduces it modulo `Mathf.PI` and then ignores it. The Bézier branch uses `(float)Math.PI` while its neighbour uses `Mathf.PI`, so the same idea is written two ways. The comment above the angle rounding has a question mark where "á" belongs.

The main constraint is that numeric behaviour must not move at all. The train reacts to its own position: derailment, rounding to grid cells of 5 and heights of 11. So I want each swap to be an identical float, not just a close one. `3.14159274f` is the float nearest pi, which is what `Mathf.PI` holds. Halving a float is exact, so `Mathf.PI/2` gives the same float as `1.57079637f`. Writing `3*Mathf.PI / 2` keeps the old evaluation order of multiply first, then divide. `(float)Math.PI` rounds to that same single-precision value. Dropping the `+ +` only removes a no-op. Collapsing `roundHeight` to a single return changes nothing. A trailing `return;` in a void method has no effect either. I considered adding named fields such as a half-pi constant, but `Mathf.PI` is already the name any Unity reader knows, and new members would only widen the class.

Dropping `using UnityScript.Lang` is the riskiest step. If anything in this class relies on a type or extension from that namespace, the build will break. Before I remove it, I still need to check every identifier in the class against that namespace. The sibling scripts, `ViaChecker`, `TrainstationPickup` and `UVAnimation`, are getting the same import removed. It makes sense to clean them in the same pass so the project stays consistent. That also keeps open the option of dropping the UnityScript assembly reference later.

Other files get the same treatment. `TrainMovement`, `Railway_2x2_curve`, `Railway_2x2_bifurc` and `Railway_ramp` are touched too, and the first three replace their own pi literals with `Mathf.PI` forms. They also lose redundant casts and temporaries, and some get clearer variable names. I will keep each of those behaviour-neutral in the same way, and avoid logic changes in this pass.

For verification, the project must compile cleanly without the UnityScript import. A play-mode check should drive a wheel along a straight rail, a type 2 curve in both `sentido` values, a type 6 curve and a Bézier path. The computed `nextx`, `nextz` and `result` positions should match what the current code produces for the same inputs, frame by frame. Any difference at all would mean one of the constant swaps was not exact.